When the stored Apple pass data mismatches and is rewritten, the table that holds the ApplePassRoot record itself is cleared but never refilled. The pass is lost until the next full sync. The root record should be written back along with its child tables.

Today the mismatch loop looks up each table name as a property on ApplePassRoot via reflection. It refills a table only when that property holds a sequence; any other table is just cleared. A table named after ApplePassRoot has no matching property, so the pass row is wiped and nothing takes its place. That is the cause. The naming rule in the RequiredTables comment also assumes every table is a property, and that is not true for the root.

I'll check for the root name first, comparing the table to jsonDataType.Name, and insert applePassRootData directly. The existing property path stays unchanged for every other table. I could give ApplePassRoot a self-referencing property so the reflection lookup finds it, but that would distort the model. The same fix belongs in the Google pass service for GooglePassRoot. A test should mark the root table as mismatched and assert that exactly one pass row exists afterwards. It should also confirm that sequence-backed tables are still refilled and that other tables are only cleared.